Two problems in the upper-platform link manager. An electronic waybill acknowledgement with non-ASCII text (for example a Chinese JSON body) goes out with a length field and buffer sized by character count instead of encoded byte count, so the content is cut short or mis-framed. Also, text-info control messages whose ID is 0x80000000 or higher are not read correctly. Both should follow the protocol's unsigned, byte-accurate fields.

In Batch_Send_UP_EXG_MSG_TAKE_EWAYBILL_ACK the sub-body is sized as 4 plus ewayBill.Length, and the length field is ConvertInt32ToArray(ewayBill.Length). That is a character count. The content is then written as ModulePacket.ConvertStringToArray(ewayBill), which probably encodes to GBK, so a Chinese character takes more than one byte. The encoded array is longer than the space reserved for it, and Array.Copy into subDataBody would overrun, or the length field would lie. I encode the string once up front into ewayBillBytes and use that array's length for the ReDim, for the length field, and as the content copied in. Encoding once keeps all three consistent. Measuring with a separate byte-count call and then converting again would work too, but it risks the two disagreeing.

In the slave-side text-info request parser, msgID comes from GetInt32FromByteArray. The field is a 4-byte unsigned integer and msgID is probably UInteger, so a signed read of an ID with the top bit set probably gives a negative value that fails to convert or comes out wrong. GetDWordFromByte reads it as unsigned. The same signed read is used for SupervisionID and InfoID in the alarm and platform-message parsers, so those switch to GetDWordFromByte in the same pass.

Tests should pin down the following. A waybill such as {"货":"水泥30吨"} must carry length 17 and a 21-byte sub-body that decodes back intact. Platform-message, info and urge-todo IDs of 0x80000201, 0xFFFFFFF0 and 0x80000B02 must reach the events and acks unchanged. A control text message with ID 0x80000035 must parse to that value along with its content.